The device address validation in the CDC protocol settings classes calls `CheckAndRemoveDeviceAddress` on the top-level `WindOINV3.Helper`. These calls should go through the CDC namespace's own helper instead, so that the CDC code validates the monitor and change-address devices with its own helper logic.

Right now `ValidateDeviceAddress` checks `monitorOfAllStationNo` and `monitorOfEachStationNo` against the "WORD_RW" rule by passing them by ref to `WindOINV3.Helper.CheckAndRemoveDeviceAddress`, with `validateInfo` and `true`. The class lives in `WindOINV3.CDC`, and these calls should resolve to `WindOINV3.CDC.Helper`. That helper probably needs to exist with a matching signature: a ref address argument, the rule string, the validate info and a bool. I still need to confirm that it does.

I am writing the fully qualified name rather than a bare `Helper` or a using alias. A bare name could still resolve to the wrong class, and the full name makes the target obvious. The same call appears in the protocol 2 and protocol 3 change-address classes, so I am updating those too, and I should search the project for any other CDC call sites. The rule string, the flag and the by-ref behaviour stay as they are. Check states and address lists are still not touched here.

A test should confirm two things. A device address that fails "WORD_RW" gets removed through the CDC helper. A valid address passes through unchanged.